The documentation on the Alerta_Model constructor warns that copying the customer id can throw on a null value and strips nullability. That does not match how the copy actually behaves. The comment and the code should say plainly what IdCliente ends up holding.

The constructor copies alertaBD.inCliente into IdCliente through an explicit (int) cast. Its summary says the cast throws InvalidOperationException when the value is a null Nullable<int> and turns a nullable value into a non-null one. As I understand the source column, inCliente is a short, not a nullable int, so the cast cannot throw. A short converts implicitly to Int32?, which makes the cast redundant. It only suggests a conversion risk that does not exist. I drop the cast and rewrite the summary to say what really happens: IdCliente always receives a value, and an alert with no customer gets 0.

I could instead map 0 to null so that "no customer" shows up as a missing IdCliente. That would change what callers see, and I would need to check how they treat 0 first, so I keep the current behaviour. A test should build the model from a record with inCliente = 0 and check that IdCliente is 0, not null. A second case should check that a nonzero id comes through unchanged.